For every active load combination, the wood wall calculation runs the same wind-load lookup once for each frontage. The answer does not depend on the frontage. The lookup should run once per combination, with the same frontages calculated as before.

In the loop over `_Combinations`, every active combination goes through all `_Frontages`. For each frontage the code calls `FindLoad(Load.Type.Wind)`, casts the result to `LoadWind` and reads `_Frontage` through the null-conditional. It then skips the frontage unless it matches. Nothing in the call depends on `j`, so the same search repeats once per frontage. I will hoist it into a local `windFrontage` just after the `IsActive` check and compare against that inside the inner loop. This matches the clean-up elsewhere, where repeated collector queries and array rebuilds were moved out of loops.

Behaviour should stay the same. If a combination has no wind load, `windFrontage` is null and, as now, no non-null frontage matches. The cast is evaluated once instead of many times, so a non-wind load returned under the wind type would still fail in the same way, only once, and now also when `_Frontages` is empty. This relies on `FindLoad` having no side effects, which probably holds but is worth confirming. A test should check that only the frontage named by the wind load gets the Case1–Case3 calculations, and that a combination without wind skips them all.